The settings-saving test drives the main form and its setup screens straight from the test thread. The device builds its form and event handling on one thread, so these tests can clash with the unit's event thread. The settings test should drive the form through that one thread, as the other form tests should.

Right now TimingLanguageAndDateFormatChoicesAreSavedToTheSettingsFile reads TheUnit.Form on the xUnit thread. It then drives the timing and date-time menus and presses uiButtonConfirm_Click, all inside a bare block. The form and its controls, and probably the device's single event handler, belong to the unit's own thread. Touching them from whichever thread xUnit picks is not how the device runs, and it can make the tests interfere with one another. The companion tests are moving the same way, wrapping their form work in TheUnit.Run. I'll do the same here so every UI call, including fetching the form, goes through the unit's thread.

The existing block already marks the right scope, so I turn it into the lambda passed to TheUnit.Run. I move the `var form` line inside, so the form is first touched on that thread too. The check after the block stays outside: it reads the saved SystemSettingsData from Settings and then deletes the file. That is plain file work done once the UI actions have finished. The test should still show that the timing, language and date-format choices reach the settings file.